The timed-operation classes in TelemetryLibrary spell out the EQATEC timing scope type as global::EQATEC.Analytics.Monitor.TimingScope in every field and constructor signature. That is noisy and hard to read. They should refer to it in the same short form as other imported types, and behaviour must not change.

Right now TelemetryTimedOperation declares its _timingScope field and the timingScope constructor parameter using the fully qualified global::EQATEC.Analytics.Monitor.TimingScope. The file already imports Microsoft.ApplicationInsights.Telemetry.Services, System and System.Diagnostics, but not the EQATEC namespace. That is probably why the long form crept in. EqatecTelemetryTimedOperation has the same pattern. I'll add a using for EQATEC.Analytics.Monitor to each file and write plain TimingScope. I could also add a using alias for just that type, but a namespace import is simpler and matches how the other namespaces are brought in.

The risk is a name clash. Adding the whole namespace could make TimingScope, or another name used in these files, ambiguous with a type in the other imported namespaces or in TelemetryLibrary itself. The build will show that. If it happens, an alias is the fallback. The null checks on featureName and timingScope stay exactly as they are.

Nothing at runtime changes, so existing tests only need to keep passing. One useful check is that passing a null timingScope still throws ArgumentNullException naming timingScope.